The typed set/get wrappers in the Tizen.TV.System.Information settings code each store the native call's return code in a local variable and then return it on the next line. The noise appears six times. It adds nothing and makes the small wrappers harder to scan. I'd like these wrappers tidied so each returns the native result directly. Behaviour, return values and the public surface must stay exactly the same. This is a readability cleanup only.

Each of the six wrappers, for int, bool and string, both set and get, first checks something in an early block. It then copies the key into a local `key_` of type `SystemSettingsKey` and calls the matching `Interop.SystemSettings.system_settings_*_value_*` function. The integer result goes into a local `ret`, and the very next statement returns it. Nothing reads or changes `ret` in between, so the variable is pure ceremony. I'll return the interop call's result directly. For the getters, the `out value` parameter is still passed straight through, so callers see the same assigned value and the same return code.

I considered going further and dropping the `key_` copy too. It is equally redundant, but keeping the change to the `ret` pattern makes the cleanup easier to review. I'll leave `key_` for now and maybe revisit it separately. The early-return blocks above each call stay untouched, and so does the `_locker` object and whatever follows it. No other files depend on the local names, so nothing else needs to change. Because behaviour is identical, the existing tests should pass unchanged. If coverage is thin, it would be worth a test that each getter and setter passes through the native error code and fills the out value. That would pin down the only thing these methods actually do.